The user picker reached from a new action's detail form has no coverage in the picker test suite. The other pickers, such as the one on the company detail form and the project picker of an opportunity, are already exercised end to end, but nothing checks that choosing a user for a new action fills in the action's user. We want a test proving that the picked user appears in the form as "Lastname, Firstname" and is saved as the action's user after the action is recorded.

The test class already drives forms through the F helper. F.Sans_Message runs a scenario and lets a callback answer any dialog that appears, and claListeTest.Ajouter_Ligne seeds rows into the test tables. The existing tests seed data, open a detail form, open a picker, choose a row and check the form afterwards. The new action form, frmDetailAction, has a user field, txt_User_action, opened with a right click, and none of this is tested. I copy the pattern of the company-form test so the new test reads like its neighbours.

I seed a crmp_user row with id 7, nom "Lenoir", prenom "Anne", login "anne", actif True. Then I create the action with F.Main.Action_Nouveau(0, 0, 0, 0), type an object so the save can go through, right-click the user field and click mnu_Enregistrer. A new action probably asks for an action type first, so the dialog callback hands that case to f_Type_Action. Otherwise it returns False for any form other than frmPickerStandard. For the picker, it selects the row whose id_user is 7 with Choisir_Ligne, giving the id as a Short because that is probably the column's type, and clicks btn_OK. Before relying on this I need to check that the user picker really is frmPickerStandard with a grid named gri_Liste.

The test should pin down three things. No message comes up. The field's BoxText reads "Lenoir, Anne", which fixes the display format. After saving, reloading the action by its id through claAppAction.Fill_Detail_Action gives id_user_action 7, which shows the choice reaches the database and not just the text box. Last, the test unloads the form's DefInstance so nothing leaks into the other tests.